In the Android test harness, work the app sends to the main thread from another thread does not behave as it does on a device. ReactiveUI sees a test runner and gives the app's main-thread scheduler as the calling thread itself, so that work runs on a background thread. Tests cannot trust it. While a program runs, its main-thread work should run on the main looper's thread, in the order it was asked for. Tests that start no program should see the behaviour they saw before.

Under the test runner, Splat's mode detector reports a unit-test run. ReactiveUI then takes its main-thread scheduler to be the current thread. The app's scheduler provider probably hands out that same scheduler, so `Schedule` from a `Task.Run` body runs inline on the pool thread. Forms' `BeginInvokeOnMainThread` and a plain `Handler` on `Looper.MainLooper` already reach the looper, which makes the scheduler the odd one out. I could set `RxApp.MainThreadScheduler` to a looper scheduler by hand, but then the harness would choose a scheduler the app never uses. It is better to stop ReactiveUI from thinking it is in a test runner when a program starts. I do that with a detector whose `InUnitTestRunner` returns false, so the platform supplies the scheduler just as it does in the app's own process.

Overriding the detector and the scheduler changes global state, so ending a program has to undo it. I capture ReactiveUI's scheduler in a static before any program replaces it. On dispose I restore it, clear `HeadlessPlatformServices.MainThread`, and put back Splat's `DefaultModeDetector`. Tests that run without a program then keep running Forms and ReactiveUI on their own thread. Because of this, every test that starts a program must end it. `ExportingAppMetadataSharesItEncrypted` should hold its program in a `using`, so it is still ended at the end once the shortcut's activity has run.

The test queues two rounds of scheduler, Forms and Handler work from a pool thread. It polls until six entries arrive or 50 waits of 100 ms pass. Ordering by the first word with a stable sort checks that every item ran on the main looper and that each kind kept its own order.